The main window can't be driven cleanly by automated UI tests, and one feature needs a piece it lacks. The online check always dials the real Anthropic API endpoint, so tests depend on the network. Loading a saved workspace closes each existing tab through the ordinary close path, which can show a confirmation per tab even though the load has its own confirmation. Switching remote viewing on or off for a single session needs that one session's CLI restarted with its conversation kept, but today only "restart all" can do that. All three should work predictably.

Right now `CheckOnline` opens a TCP connection to api.anthropic.com on port 443 and reports online if the connect finishes within 3 s and `tcp.Connected` is true. The target is hard-coded, so a test run on any machine hits the real internet, and the online/offline state it observes depends on that machine's network. I want the target to be overridable through an environment variable holding host:port, with the current endpoint as the default. The test helper can then point it at a local port where nothing is listening and get a steady offline result. I prefer an environment variable over a setting in the UI file because it needs no UI and no stored state, and the tests already run in a throwaway HOME.

Parsing stays minimal: split on ':', then `int.Parse` the second part. A value with no colon, or with a non-numeric port, will throw. It sits inside the existing try, so it probably ends up as offline through the catch, but I should confirm what that catch does. An IPv6 literal with colons would split wrongly. That limit is acceptable for a host:port probe. I'll note the override in the existing comment.

In `LoadWorkspace`, every current tab is closed through `CloseTab(t.Id, save: false)` on a `ToList()` copy. `LoadWorkspace` has its own `confirm` parameter that covers the whole replacement, and `CloseCurrentTab` passes an explicit `true` as the second argument of `CloseTab`. So the per-tab confirm should be stated outright as false here rather than left to whatever the default is. I still need to check `CloseTab`'s default and any other callers. Without this, a test that loads a workspace might meet a MessageBox per tab that it never planned to answer.

The body of `RestartAll`'s loop, which disposes the Pty, kills the process tree by `Pid`, nulls `Pty`, resets the terminal, and calls `StartPty` with the last size clamped to at least 20×5, becomes `RestartPty(TabInfo)`. The remote-preview toggle can then restart one tab while keeping its `SessionId`, so the conversation continues. Because it will now be called outside the loop's guard, `Pty.Dispose()` becomes `Pty?.Dispose()`, which lets the helper cope with a tab whose Pty is already null. The loop keeps its check that skips tabs with no Pty or not Ready, and still ends with the same status flash. `Ready` is left alone as before.

Separately, `WorkspaceDto` becomes `LayoutDto` in save and load. The workspace file and the saved layout carry the same cols/rows/panes shape, so one type should describe both. The type definition and every other use, probably `SaveLayout` and the startup restore, must move to the new name in step. The JSON shape stays the same, so existing workspace files should still load. I'll check that property names don't shift.

Tests should pin down several things. With the probe pointed at a closed local port, the status ends up offline. Loading a workspace over open tabs shows no per-tab MessageBox. The tab set and grid then match the file, with the grid clamped to 1..20. Toggling remote preview on a Gallebex tab restarts only that tab and keeps its session id. Restart-all still restarts every ready tab.